The outbound tests cover allocation and picking, but several later stages of the outbound flow have no tests at all. Nothing checks reverting picks back to an order, reversing a shipment to the picked state under the ShipmentReversalToPU setting, the batch actions over a wave or a list of orders, loading and shipping a load on the RF, or packing picked goods into a container on the RF. A regression in any of these would not be caught. I want tests that drive each path against a real database and pin down the resulting order line, stock and pick states.

The test class already has helpers I can build on: MasterData, Receive, InsertOrder, Picks, Line, Stock, Pre and Lpn, plus TestData for raw SQL. The existing tests cover allocation and picking through OutboundMgtBLL but stop there. Revert, cancel-shipping, the batch and wave actions, and the RF load, ship and pack paths are all untested, so a break in any of them would go unnoticed.

Most of these scenarios begin from the same state: 10 received, an order of 6 auto-allocated, and its picks confirmed to the dock. I'll factor that into a small private helper, PickedOrder, that returns the order id. Repeating the setup in every test would invite drift. For the waves I use WaveBLL.InsertWave and WaveDetailBLL.SaveWavebyOrderSelection, not hand-written inserts. That way the wave rows are whatever the production code produces.

For the revert and reversal test, I call RevertPickedAllocated and expect it to return the first pick id. The line should go back to "New 0/0/0", stock should move off the dock location onto the original one, and no picks should remain. I then allocate and pick again, ship, and cancel shipping. The reversal-to-picking behaviour depends on a SYS_SETTING row, ShipmentReversalToPU. I insert that row only for the cancel call and delete it in a finally block, so a failed assertion can't leave the setting behind for other tests. After the cancel, the line should be "Picked 0/6/0", the dock should hold 6, and the pick status should be Picked.

The batch tests are mostly about the return strings. BatchOrderActions returns the order id for each action that applies. After ReleaseTasks, RevertAllocation must return an empty string and leave the order allocated. BatchOrdersActions over two orders should hand back only the ones it acted on. After the first order's tasks are released, reverting both should touch only the second. waveOrderActions returns different shapes per action: a pair of codes for Allocation, "order," for revert and release, and "line," for RevertPreAllocation. I'll assert those exact strings as the code currently yields them. I'll also check that the wave status becomes Allocated. The exact Allocation message codes are an oddity I'm pinning as-is, and they may deserve a look later.

On the RF side, the load test creates a load and attaches the order. It checks that GetLoadDetailListInfoByOrderIDAndLpn returns a single pick of 6 with pick method N. After SaveLoadDetailByPickDetails, the load should be Loaded, LOAD_QTY should be 6, there should be a LOAD_PICK_DETAIL row, and the pick should no longer appear in the unloaded list. Stock must not move until ShippedByLoadID. After that call, the line is "Shipped 0/0/6", the dock is empty and the load is Shipped.

For packing, GenerateVanningDetailByPickDetails with a partial qty of 4 should return container "01". It should produce two vanning detail rows: an empty header-style line and the pick line with qty 4. Calling it again with "01" should throw a message containing the existing-container text. Packing must leave the order and stock untouched. Edge cases to pin are therefore partial quantities, duplicate containers and released tasks blocking a revert. No production code changes are needed.